The game-logic load test only checks that the bitmaps load and the display name is right. It does not check two in-game behaviours: counting other seats' votes for the next round, and marking a departed player's name slot with the AI marker. A regression in either would go unnoticed, so the test should cover both.

GlogicLoad already builds a game logic object with placeholder art and runs glogic_load. That gives me a loaded bitmap_list and state, which is enough to exercise more behaviour in the same isolated domain without a second setup. For votes, I call VoteRoundHandlerAsync for seats 3, 0 and 7. I expect votes_for_next_round to hold one bit per seat, so it should read 1001 in binary. Seat 7 is outside 0–3 and should add nothing. Including it pins the bounds check.

For leaving, I name Team2.Player2 "Cal", keep a reference to bitmap_list[73], and call elvis_left("Cal"). The slot is 71 plus seat 3's position relative to seat 1. If the handler draws the AI marker there, the entry should be a new object, so a reference comparison tells "marked" from "stays". Both outcomes are added to the result string, and the expected value becomes "loaded Bea votes 1001 marked". A failure then shows which step went wrong.